When a guide popup closes, it resumes the game whenever the game is paused. That happens even if the guide never paused it, so closing a guide can unpause a game that the player or another system had paused. Closing a guide should undo only a pause that the guide itself made. Separately, hiding the highlight with no highlight target and no mask assigned should not throw.

Right now ShowGuide pauses the game only if GameInfoManager reports it as running. The hide path, though, resumes whenever IsPause() is true. The comment claims this matches the pause done in ShowGuide, but it doesn't. If the game was already paused when the guide opened, the guide didn't pause it, yet closing the guide still resumes it. I'll have the component remember whether it did the pause, set in ShowGuide at the moment it calls PauseGame. The hide path then checks that record instead of the global pause state, and clears it before calling ResumeGame so a second hide can't resume again. Another way would be to save IsPause() at show time and compare against it later, but recording our own action is simpler and more direct.

In the highlight routine, when HightLightUI is null the code calls HightLightMask.SetActive unconditionally. I'll guard that against a null mask. To test: open a guide while the game is already paused, close it, and check the game stays paused. Open a guide while the game is running, close it, and check the game resumes.